When an export runs, the protocol records the proxy settings, including the proxy password as it is stored. The protocol is later copied into the database, so the password value ends up there too. The protocol should show only whether a proxy password is configured, never its value. Also, the run's cleanup and the database write assume a secondary protocol writer always exists. When it does not, closing it and reading its file name fail, so the main protocol is not written to the database. Runs without a secondary protocol should still close cleanly and store their protocol.

Right now the block that writes the proxy configuration into the protocol calls WriteElementString("ProxyPassword", ...) with ProxySettings.ProxyPassword directly. The comment above it already says this value is written in plain text and later copied to the database. The username, domain and ports are useful for diagnosing connection problems. The password value is not useful there, and it should not sit in the protocol or the database table. What does help diagnosis is knowing whether a password was set at all.

So I keep the ProxyPassword element but fill it with a fixed mask when the setting is non-empty, and an empty string when string.IsNullOrEmpty is true. I prefer this to dropping the element entirely. Anything that reads the protocol XML still finds the same element name, and "empty vs. set" stays visible. A fixed mask is better than one that matches the password's length, because it tells the reader nothing about the value. I also update the comment to describe the new behavior.

The finally block of the background worker does two things with ProtocolWriterSec without checking it. It calls ProtocolWriterSec.Close(), and it passes ProtocolWriterSec.FileName to WriteProtocolToDB. If the secondary writer was never created, both dereference null. The first exception also stops ProtocolWriter.Close() from running, so the main protocol file may never be closed or written to the database. I guard the Close with a null check and pass null as the file name when there is no secondary writer. Inside WriteProtocolToDB, the @strProtocolSec parameter then has to cope with a null path. It gets string.Empty instead of calling ReadAllText on null. I keep the parameter itself so the stored procedure's signature is unchanged. Whether an empty string is acceptable there is probably fine, but the procedure still needs a look.

Tests should cover three things. First, a configured proxy password never appears in the written protocol or in the @strProtocol value, and the element holds the mask. Second, an unset password produces an empty element. Third, a run with no secondary writer completes, closes ProtocolWriter, and still calls WriteProtocolToDB with an empty @strProtocolSec when database writing is enabled.